The stage-picking race test only checks that stage 2 starts at segment 69, then pauses and quits to the menu. Nothing verifies that stage 2 actually ends at its own section boundary or that its finish time is saved as a local best. Only stage 3's finish is exercised. Both stages should be covered so that a regression in stage 2's end point or in saving its best time gets caught.

Right now Job4 taps up to choose stage 2, waits for state 1, checks that `seg` is 69, waits for state 2, and then holds the O key to pause and stop back to the menu. The second half drives stage 3 from segment 139 to its finish and checks the prefs. So stage 2's finish condition and its stored best are never tested. I'll replace the pause-and-quit with `g.Drive(600)`. The drive should end in state 3 near segment 139, where stage 2 hands off to stage 3. Rather than an exact match I'll allow 138 to 140, because the car can cross the threshold mid-frame. After `g.EndScreen()` I'll check that `prac1` in prefs equals the finish time times 100, give or take 1 for rounding. `prac1` is probably the key indexed from zero for stage 2; that needs confirming against the code that saves local bests.

I think 600 frames is enough for a 70-segment stage, since stage 3 gets 120, but it's worth checking. Declaring `end` earlier means the later stage 3 drive has to reuse that variable instead of redeclaring it. The old `StopToMenu` call still brings the game back to the menu from the end screen. The test name should change too, so it describes the broader checks.